The business report that breaks payments into components still filters out "dunning" sales documents, but the reworked set of sales-document kinds probably no longer has such a kind. Dunning letters are kept elsewhere. The report should compile against the current kinds and still find each invoice's one sales document.

When the report walks a payment's allocations, it resolves the invoice and its journal entry. It then looks up the invoice's sales document with SingleOrDefault on InvoiceId, excluding SalesKind.Dunning. The other view-model code now works only with Offer, Order, Delivery, Invoice, Advance, FinalInvoice and Incoming. The old names such as ReceivedInvoice, InputCorrection and Correction are gone, so Dunning is probably gone from the enum as well. Dunning letters are not sales documents, so the exclusion has nothing left to filter. I want to drop the kind condition rather than swap it for another kind, because any substitute would silently hide a real document.

The rest stays as it is. With no document, the invoice's own booking lines other than the personal account still make up the components. More than one document for the same invoice still throws, and I update the comment to match. I still need to check whether any other report or query still names Dunning.

Tests should pin down three cases: one linked document supplies the components, no document falls back to the booking lines, and two documents for one invoice throw.